The app hard-codes the number of sound sources as a bare 32 in several places: the per-source coordinate lists built at startup, the loops that recompute every source when the microphone moves, and the per-source colour tables. Nothing ties these together, so changing the source count means finding every 32 by hand, and one missed spot gives a list too short or a loop that skips sources. The mock-data setup also uses vague names like tmp and tmpAzi. The source count should be defined once, and the code should read clearly, with no change in behaviour.

Right now the AppData constructor sets a local nMics to 32 and uses it to size every per-source list: pixel X/Y/Z, metre X/Y/Z, azimuth and radius. Two methods further down loop over sources with a literal `i < 32`. One calls FromPolar and then updates Z pixels for each source. The other calls FromCartesian after the microphone moves, so the sources keep their metres and their azimuth and distance change. The colour class elsewhere allocates four Color arrays of length 32 and fills them in a static constructor that also loops to 32. These all mean the same quantity, but nothing in the code says so. The local name nMics is also misleading, because it counts sources, not microphones.

The fix is to make all of these refer to one shared named maximum source count and drop the local literal. I could keep nMics and just rename it, but that only helps inside the constructor. The loops in the other methods and the colour arrays in another class would still hold their own 32s. A project-wide constant is the only option that keeps the list sizes, the recompute loops and the colour tables in step. I also want the loops to use that same constant, not the list's Count. The colour arrays live in another class and need the same bound, so one name shared by everyone is simpler than mixing Count and a literal.

While I'm in the constructor I'll rename the mock-data variables. tmp becomes firstIndex and tmpAzi becomes azimuthStep, which says what they do. The first ring puts 4 m sources at ±12, 0, then pairs from ±24 to ±108 across indices 3 to 18. The second ring starts at index 17 with a 15° step and 3 m radius, and its loop writes ±30 to ±105 into indices 20 to 31. Starting the second ring at 17 means it overwrites indices 17 and 18 from the first ring. The renaming keeps every index and value exactly as they are, so that overlap stays as it is today. This work is a pure refactor, not a change to the mock layout.

The main edge case is that the mock data writes up to index 31 directly. If the shared maximum were ever set below 32, the constructor would throw on those writes. So the constant has to be at least 32, and I expect it to be exactly 32 so nothing changes now. If someone later raises it, the extra sources get zero azimuth and the defaults from Enumerable.Repeat (radius 1, metre Z 1). The colour loop would also cover them automatically.

Beyond this file, the colour arrays and their static-constructor loop need the same constant, and I'll still need to search the project for any other 32 that means source count. In the coordinate-update class, the local named percentage actually holds half the canvas in pixels, so I'll rename it to halfCanvasPix and shorten its comment to match. The value passed to SetLastXYPixelCenter stays the same.

A test should check that every per-source list on a new AppData has length equal to the shared constant, and that the four colour arrays have that same length and are fully populated. It should also pin the mock azimuths and radii at a few indices (0, 2, 18, 19, 31) to their current values, so the rename is shown not to shift anything. Finally, moving the microphone should update every source index up to the last one, not stop short.